The promo-date logic uses the flags `result1` and `result2`, and those names don't say what they hold. One flag records whether the "date before end" constant parsed as a date. The other records whether the promo end date did. The Close button also reads these shared static flags to decide whether to hide the reminder popup, so it is hard to follow. The same pattern of vague names appears in other scripts. The goal is names that state their meaning, with no change in behaviour, so the promo and reminder flow is easier to maintain.

In this class, `comparePromoWithSubmitDate` calls `DateTime.TryParse` on `GameConstant.DATE_BEFORE_END` and stores the outcome in the static `result1`. It then does the same for `GameConstant.DATE_PROMO_END` and stores that in `result2`. If a parse succeeds, the code compares `DateTime.Now` against the parsed value. If it fails, the raw constant is copied into `LastWeekPromo` or `EndWeekPromo`. Separately, the Close handler hides `reminderPopUp` when either flag is true. The comment says these flags are shared between the Submit and Close buttons, but nothing in the name tells a reader what "result" means.

I'll rename the flags to `lastWeekDateParsed` and `promoEndDateParsed`. That ties each one to the constant it reflects and makes clear it records parse success, not the outcome of the date comparison. The alternative would be to name them after what Close uses them for, something like "reminder shown". I'm not doing that, because the flags hold parse results and are set whether or not a reminder appears. The fields stay static and private, so the sharing across button handlers is unchanged. This is a pure rename: the conditions, the `||` in the Close handler and the fallback branches all stay exactly as they are.

Another class has its own private `result1`/`result2` fields set in `comparePromoDates`, and I'll give it the same names for consistency. I'm also tidying similar vague locals elsewhere in the same pass. Since the fields are private, nothing outside these classes should break, though a project-wide search for leftover references is still worth doing. No new test is needed beyond confirming the build compiles and that the reminder popup still closes when either date parses.